Tapping the start page or login button in the head of the side menu triggers its action, but the menu stays open over the page that opens. It should close, just as it does when a tile is tapped, so the user sees where they went.

Today each head button gets a TapGestureRecognizer whose Tapped handler only calls OnTapBarClicked with the image. Tiles already close the menu after reporting MenuItemClicked. The head buttons never ask for the menu to close, so it stays open. I keep the report through TapBarClicked as it is and call OnCloseMenu right after it, inside the same handler. That way every head image built by this helper behaves alike. The alternative is to close the menu in whoever handles TapBarClicked, but that event is also raised by the bars' buttons, where there is no menu to close. I also update the class summary so it says a tapped tile or head button closes the menu.

Elsewhere, getLoginData joins the login-related cases in another file's switch. The UI test for registration now opens login through the head's person icon (frmLogin) the first time. That test should confirm the menu is out of the way and the login form takes the following taps. The second, later pass still taps Anmelden.